Two local variables in the command-line tool have vague names: the page-number parse target is called `nNum`, and the byte array copied out of the PDF stream is called `vals`. A reader cannot tell what either holds without tracing it. They should carry names that say what they contain, with no change in behaviour.

In the argument-parsing loop, each token that follows the option and does not start with OPTION_CHAR goes through int.TryParse into `nNum`. On success it is appended to m_refListPages, and otherwise the else branch handles it. So the value is always a page number, and I'm renaming it `nPage`. The `n` prefix stays, to match the `m_ref` prefixes around it. Further down, the stream is copied into a MemoryStream and `vals = buffer.ToArray()` feeds both the PDFDoc constructor and its length argument. Those are the raw PDF bytes, so `pdfBytes` says that directly.

This is a rename only. Both variables are locals scoped to their blocks, so nothing outside needs changing. I just need to make sure the new names don't shadow anything else in those methods. No test can see the difference, so a clean build and unchanged behaviour are enough.